Every subclass of the IGameObject wrapper (IGameGenObject, IGameMesh, IGameSpline, IGameLight, IGameIKChain, IGameXRefObject, IGameSupportObject and others) declares its own copy of the common properties: IGameType, IGameObjectTM, InitializeData, IPropertyContainer, IsEntitySupported and ClassName. These duplicated declarations should go, so each subclass exposes these properties once, through the inheritance it already has from IGameObject.

Each of these wrapper classes derives from global::Autodesk.Max.Wrappers.IGameObject. Each one still declares its own public virtual getters for IGameType, IGameObjectTM, InitializeData, IPropertyContainer, IsEntitySupported and ClassName. They differ only in the NativeMethods entry they call, such as IGameGenObject_get_IGameType or IGameMesh_get_ClassName. Because they are declared virtual with no override or new, they probably hide the base members and the compiler warns about it. Which getter runs then depends on the static type of the reference, and a maintainer has to keep six copies of the same member in every subclass in sync.

I plan to drop these per-subclass getters everywhere and rely on the base IGameObject members, not mark them override. The native calls go through a virtual interface, so the base entry points probably dispatch to the right concrete object anyway. I still need to confirm that the base class declares all six with matching types. The IGameGenObject-, IGameMesh- and other class-specific NativeMethods imports for these getters probably become unused and need a look. A test should get each subclass both as its own type and as IGameObject, and check that IGameType and ClassName return the same values through both.